Tracking entities keep the originally requested start delay in two places: the base class folds it into a private lifetime value, and hint entities store their own copy to time key registration. Derived entities should read the initial delay from the base instead, with no duplicated field.

Right now Construct stores m_Delay, m_Length and a private m_Lifetime of delay plus length, and the alive check in the update path compares Time.time - m_Time against that precomputed m_Lifetime. Because m_Lifetime is private and m_Delay is probably changed once the delay runs out, HintEntity cannot get the original delay from the base. So it keeps its own m_HintDelay, set to the same delay it passes to Construct, and uses it in LateUpdate to decide when to register its key with HintsManager. That is duplicated state that can drift from the base.

I'll swap the private lifetime for a protected field that keeps the delay passed to Construct. The alive check will add m_Length to it when it runs. Since the lifetime is then worked out each time, a later change to m_Length is probably picked up too. HintEntity drops m_HintDelay and reads the base field in its registration check. A test should pin down that an entity with a given delay and length still reports alive until exactly that total has passed. It should also check that a hint registers its key at the same moment as before.